The toggle switch animation loop is hard to read. The eased fraction is called `y` and the handle's horizontal position is called `z`, even though neither is a y or z coordinate. Rename them so the coroutine says what it does, with no change to behaviour.

Inside the coroutine's loop, `t` advances by `Time.deltaTime` until it passes `transitionDuration`. Each frame, `Mathf.SmoothStep(0, 1, t / transitionDuration)` produces an eased fraction, and the code stores it in `y`. That fraction then drives `Mathf.Lerp(fromX, toX, y)`. The lerp result is stored in `z` and passed as the x argument of `new(z, 0)` for `handle.anchoredPosition`. The same fraction also drives `Color.Lerp` for `background.color`. The names imply axes that don't match what the values mean, and anyone reading the code can easily think `z` is a depth value.

I'll rename the fraction to `progress`, since it describes both the position lerp and the colour lerp. I'll rename the lerped value to `x`, because it fills the x slot of the anchored position. Both are locals inside the loop, so nothing outside the loop refers to them. I'm leaving the odd spacing in the `Lerp` call and the colour assignment as it is, to keep this a pure rename. The behaviour doesn't change: the same start, end, easing and per-frame yield. There's nothing new to test beyond checking that the handle and colour still animate the same way.